The start-and-login tests in JobsStartAndMapTests do not behave like a real app start. The "second start" reuses the prefs object already in memory, so it never shows that the user id and auth hash survive being read back from the stored file. Each simulated start should reload the prefs from disk and reset the age gate, as a fresh launch on a device does, so the tests prove persistence.

Today the first test clears MobileInitScript.AGE_GATE_PASSED by hand before the first mobileStart. It then clears the window events and calls mobileStart again for the "second start". Between the two starts MobilePrefs keeps its cached singleton, so the asserts on GameManager.Instance.UserId and MobilePrefs.Instance.UserId pass even if nothing was ever written to the stored file. The other test sets UserId, AuthHash and IsUserRegistered on whatever prefs instance is left over, possibly one from an earlier test. I want one helper that acts as a relaunch. It nulls the private static s_Instance on MobilePrefs through reflection, so the next Instance access reads the file again. It reassigns EngineLoop.PersistentDataPath to itself, because the setter probably resets path-dependent state. It also sets AGE_GATE_PASSED to false.

I'm using reflection rather than adding a public reset to MobilePrefs, because that would expose test-only API in production code. The cost is that the test breaks if the field is renamed. The helper replaces the manual age-gate reset at the start of the first test. It is also called before the second mobileStart, so the same id has to come back from storage. It runs at the top of the second test too, so that test starts from clean prefs. Whether the PersistentDataPath self-assignment really does something still needs a check in EngineLoop.